The identifier-scanning helper class and its methods have opaque names like `_g1387`, `_g1389`, `_g1393`, so callers such as the numeric-literal code are hard to read and review. Give the class and its public helpers descriptive names that say what each one does. Every call site across the project must keep working with unchanged behaviour.

In this file the numeric-literal scanner calls the helper class three times. It checks whether a character before a number is an identifier character, so that digits inside a name are not taken as a literal. It checks whether the character after a scanned literal is one, and if so returns `start` to reject the literal. It also asks whether an expression contains an operator before writing "(x) + 1". Because the calls go through `_g1389` and `_g1387`, a reader has to open the helper to learn what they test. The helper's doc comments already describe each method, so I'll name each after its comment: `IdentifierReader`, `IsIdentifierChar`, `ReadIdentifierAt`, `ReadWordEndingAt`, `ReadQualifiedNameEndingAt`, `IsQualifiedName`.

This is a pure rename with no change in logic. The surrounding code, including the digit test and the '.' guard, stays as it is. Every caller has to change together, or the build breaks. That covers ArgumentHelper, ModifierHelper, Declarations, EnumModel, OperatorMethod, StatementAnalyzer and others, and I'll search for any remaining `_g1387` uses. The existing tests for number scanning, such as rejecting a literal followed by an identifier character, should pass unchanged.